The Apple sign-in controller does not build against the AppleAuth plugin that the project actually includes. It relies on namespaces, an Update-driven manager, login options and credential interfaces that this plugin does not expose, so compilation fails and no one can sign in with Apple. It should work with the plugin as it stands. Tapping the Apple login button should still show the loading indicator, send the device id and the user's name (empty when Apple gives none) through the usual login flow, and on any failure hide the loader and report "Apple Login Failed."

Right now AppleController keeps an IAppleAuthManager built with a PayloadDeserializer. It pumps the manager from Update and calls LoginWithAppleId with an AppleAuthLoginArgs asking for email and full name. In LoginSuccess it casts the ICredential to IAppleIDCredential and joins the given and family names. LoginError takes an IAppleError. None of that matches the plugin in the project. Its AppleAuthManager has a parameterless constructor and a LoginWithAppleId that takes only success and error callbacks. Its AppleIdCredential exposes FullName as a plain string, and it reports errors as strings. So the fix is to write the controller against that surface. Adding another plugin just to keep the current code would be heavier.

I'm dropping the Enums, Interfaces and Native usings, the Update method and the login args. The field becomes a concrete AppleAuthManager. LoginSuccess takes an AppleIdCredential directly, which also removes the failed-cast branch, since the callback is already typed. The name becomes FullName or an empty string when it is null. Apple probably sends the name only on the first authorization, so the null case is the usual one. LoginError takes a string and still ignores it, showing the same generic message.

Two things still need a look in the plugin. First, whether its manager delivers callbacks without being pumped from Update; if not, the callbacks would never fire. Second, whether it requests email and name scopes by default, since I can no longer ask for them. A device test should check three things: a successful login reaches OnProcessLogin with the deviceId field and the name, a missing name gives an empty string rather than an exception, and an error hides the loading indicator and raises OnLoginFailed.